When a product search is started from a button, ProductMain opens, but the web and local result grids often come up empty or miss the first search. This is because nothing listens for the search on their behalf until someone navigates to them. Later navigations can also show a fresh, empty grid instead of the results already gathered. The web and local result panes should hear every product search from application start-up, and they should keep showing the same results each time they are displayed. That way a user sees results for the search they just ran.

Right now OnInitialized in ButtonModule eagerly resolves three things: the schedule audit service, the audit view model and ProductMainViewModel. That way each of them exists before any view is opened, and ProductMain can react to OpenProductSearchEvent. The result panes are different. WebSearchViewModel and LocalSearchViewModel are only registered for navigation against WebSearchGrid and LocalSearchGrid. So I expect an instance is created only when a grid is navigated to, and probably a new instance on each navigation. Any subscription those view models make to the search event therefore starts too late for the first search. Results a previous instance collected are also lost when a new grid is built.

My fix follows the pattern the module already uses. I register both view models as singletons next to their navigation registrations. I resolve them in OnInitialized and keep them in fields, the same way productSearch is kept. Holding the references keeps them alive even if the event aggregator uses weak subscriptions. I still need to confirm that Prism's view-model locator resolves the view model type through the container. If it does, the singleton registration means the grids bind to the same instances that have been listening since start-up, rather than to new ones. I'll also update the summary comment so it says the result panes hear the event too.

There are trade-offs. The panes now keep their state for the life of the application, and two open grids of the same kind would share one view model. That seems to be what we want, but anything that relied on a fresh, empty pane per navigation needs a look. A test should publish OpenProductSearchEvent before either grid is opened, then navigate to WebSearchGrid and LocalSearchGrid and check that both show the results. It should also check that navigating twice yields the same view-model instance.